The test scenes build only three vehicles (Jeep, Pickup, Monster), while the settings' "Vehicles" block and the showroom need seven. The rest are missing: the menu cannot page through the full lineup, and nothing can exercise a vehicle past the third. Please provide seven vehicles in settings order, ending with Racer. Each needs engine torques that fit the UpgradeNeeded thresholds and the menu chart, and sizes that stay reasonable. That way the showroom, locking and upgrade-gate behaviour can be tested across the whole range.

Right now VehicleNames holds Jeep, Pickup and Monster, and EngineTorque is a 3×3 table of torque at 5000 rpm for engines 1 to 3. The Vehicle builder looks up the name by index and scales the body with size = 1 + 0.2·index. That works for three cars, but the settings list seven. So any index from 3 up would fall off the end of VehicleNames. The showroom's last vehicle would also be wrong: paging back from the first vehicle should land on Racer, not Monster.

I'll extend VehicleNames to Jeep, Pickup, Monster, Buggy, Truck, Rally and Racer, and add a torque row for each new one. The torque has two limits to respect. UpgradeNeeded compares it against values from 320 to 795, and the menu's chart tops out at 800. So no value may exceed 800, and I'll note that limit in the comment. The new rows rise on the first two engines (500/660 up to 620/750) so each later car starts stronger, and all of them cap the third engine at 800, like Monster. A fourth vehicle with a 500 base torque should clear gates that stop the Jeep at 300. The size step also has to shrink. At 0.2 per index, Racer would be 2.2 times the Jeep's size, so I'll use 0.1, which gives Racer 1.6. This also makes Pickup and Monster slightly smaller than before, and that needs a look in any test that relies on their dimensions.

The tests need two updates. MenuTests should expect "Racer    [Locked]" after paging back from the first vehicle. HazardTests should set LastActiveVehicle to 3 and drive Level 9, then check three things: the car is Buggy(Clone), triggering the UpgradeGate repeatedly does not set drag to 0.5, and no client message appears.